The configurator class has some redundant code. Its constructor chains to the base constructor explicitly even though that call is implicit, and the default-value getter puts the result in a local only to return it. Tidy both for readability while keeping behaviour exactly the same.

At the moment the NFiboUUIDConfigurator constructor carries an explicit `: base()` initializer. The compiler inserts a call to the parameterless base constructor anyway, so the initializer adds nothing and can go. The getter that looks up defaultPrinterUtilityUUIDConfig[item] stores the value in a local called result and then returns it. A direct return of the indexer expression reads more cleanly. I considered switching to TryGetValue, but that would change behaviour. The comment above the lookup documents that an unknown item throws KeyNotFoundException, so the plain indexer has to stay.

Neither edit changes semantics. The constructor still sets Module to FiboModule.UUID and loads the defaults from GetDefaultPrinterUtilityUUIDConfig, and the getter still throws for missing keys. Existing tests should cover this. They should assert that "PrinterUtilityUUID" resolves to its default value and that an unknown key raises KeyNotFoundException. Nothing outside this class should need to change.